The print tests need to drive a real print through the toolbar, and the print button opens a modal print dialog that someone has to accept. Today the only code that closes a modal dialog from a test is written inline inside one main-window test, the one that uses the color dialog. A print test in another class cannot use it. I want one shared helper that any test class can call to close whatever modal dialog opens during an action, so print tests and color tests can run unattended.

In the spectrum-color test in MainWindowTests, a WinForms Timer with a 200 ms interval is built inline. On each tick it walks Application.OpenForms, and for every modal form it sets f.ColorDialog1.Color to the made color and sets DialogResult to OK. The timer starts, the radio button is clicked, and the timer stops. It is never disposed, and an exception in the click would leave it running. The new print test has to do the same thing around ToolStripButtonPrint.PerformClick so that PrintDialog1 returns OK, and probably a preview or printing-progress form too. Copying the loop again would be fragile.

So I'm lifting the loop into a Friend Shared sub on MainWindowTests. It takes the action and an optional answer callback that runs before each modal form is closed. The color test passes its color assignment as the answer, and the print test passes nothing. Stopping and disposing the timer go in a Finally block, so a failing action can't leave a timer that keeps closing later dialogs. The sub is Shared and Friend because PrintTests already calls openForm and model that way.

Edge cases: the answer runs once per modal form on every tick. For the color test that just sets the same color again, which does no harm. The helper works only because ShowDialog pumps messages, so timer ticks still arrive while a dialog is up. The existing color assertions stay the same and show the refactor keeps that behaviour. The print test pins down the new use.